The WLAN power-vs-time measurement source does not resolve its type names cleanly. `DataObject` is ambiguous because more than one imported namespace provides a type with that name. The WlanCommon state factories (IF path selection, microwave path, FE gain) are reached through a namespace path that no longer settles on a single target either. The file should compile with every `DataObject` meaning the Keysight.SA.Data type and every WlanCommon factory call bound to the intended WlanCommon namespace. This matters because the same kind of name clash is being cleared across many measurement files at once, and this file has to build with them.

The file imports a long list of namespaces, including Keysight.SA.Data, WlanCommon and BriroDor.Measurements.WlanCommon, and it sits inside BriroDor.Measurements.WlanPvT. Any plain `DataObject` in it can bind to more than one imported type. The name is probably also exposed by another imported namespace, possibly System.Windows.Forms, as in several sibling files, but that needs a check. The WlanCommon calls, `IFPathSelectionStateFactory` in the IFPathMode branch, `MicrowavePathStateFactory` for the analog baseband settings, and the two `FeGainStateFactory` dependency helpers under `IoUtils.FeGainAvailable()`, are written with the full BriroDor.Measurements.WlanCommon prefix. That prefix goes through namespace lookup from inside BriroDor.Measurements, where a nested `WlanCommon` can shadow the intended one.

For `DataObject` I prefer a using alias that pins it to Keysight.SA.Data.DataObject over qualifying every use. That matches the alias being added across the other measurement files, where some of them also alias `IDataObject`, `IContainer` or `CoupleType`. It stays a one-line edit, and the method bodies are left alone. For the WlanCommon factories I am rewriting both the using directive and each qualified call so lookup starts at the global root, not the enclosing namespace. The exact qualified form I use is unusual. I need to confirm the compiler accepts it and that it names the same namespace the bare `using WlanCommon;` already brings in.

The behaviour should not change. The IFPathMode check, the `bAdded` flags, and the `useSupportFunctions`, `useAuxLLO` and `useStartFreq` arguments all stay as they are. The real test is a clean build of the project with the other edited files, with no ambiguous-reference errors. After that, a smoke check should confirm the PvT measurement still registers its IF path, microwave path and FE gain state factories and dependencies. I also need to search the rest of this file for other bare names that could clash in the same way.